Opening a VST mesh whose motion counter has no stored pose crashes the 3D viewer. The location lookup finds no row under either query, and the code then reads the first row anyway. Such meshes should still open, shown unplaced: no offset and no rotation.

Pose values also parse wrongly under some regional settings. The stored '.' is swapped for a separator that is not always the one float.Parse expects for numbers, so the results can be wrong or throw. Pose strings should parse the same way under any culture, in this viewer and in the rover-path reference loader.

Right now the viewer queries RAW_LOCATION_TA twice. If the first query returns nothing, it falls back to GetDataByINDEX using the spacecraft ID and the two index values. It then casts RAW_LOCATION_DT.Rows[0] to a RAW_LOCATIONRow without checking that any row exists. When neither query finds a pose, that line throws, and the mesh never reaches the viewer. That is the crash. The data is only incomplete, so a hard failure is the wrong response.

Instead of branching around every later use of the row, I want to add a neutral row to the in-memory table when it is empty. That row carries MPLabel.SpaceCraftID, Index[0], Index[1] and string fields of "0", with a single "1" that should land in orientation_s. The rest of the method then runs unchanged: it parses offsets and orientation from one row as before, and an unplaced mesh is just a zero offset with an identity quaternion. Defaulting each float separately would duplicate the parse block and be easier to get wrong. Nothing here writes the table back, so the placeholder should not end up in the database. The positional values in Rows.Add have to follow the typed table's column order, so I need to check that the "1" really maps to orientation_s and not to some other column.

The second problem is in the same block. Every pose string has '.' replaced with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator before float.Parse. But float.Parse reads the number separator, and in some cultures the currency separator differs from it. Under those settings the swap produces a string that fails or misreads. NumberDecimalSeparator is the property that matches what the parser expects, so I switch all seven fields to it and update the comment.

The reference loader in the path view builds AddReference calls with the same currency-separator swap, so it gets the same fix, or the rover path would still misparse where the mesh no longer does. While in that area, I notice the path LineStrip draw count is taken from _ref_list.Count. References added after the path buffer was built would make the count exceed the vertices actually in the buffer. Deriving the count from t_positions_path, which holds six vertices per point, keeps the draw consistent with what CreatePath produced.

For tests, I want a VST file whose label's motion counter has no stored pose. Opening it through the info form should bring up the DirectX VST view without throwing. The world control's _offset_x and _offset_y should read 0, and _orientation_s should read 1. On the path side, a test should add a reference after the path exists and then paint, confirming the draw still uses the built buffer. The separator change is hard to exercise in a default culture. A test that runs under a culture whose currency and number separators differ would pin it down, if the harness allows switching the thread culture.